The SFC tool's new initializer screens have no messages to show. These screens cover progress and result reporting, upgrade folder confirmation, country selection, and role switching in confidential mode. Today the message enum ends at the firmware-write wait step, so nothing exists for the following: upload and download results, initializer completion, failure and cancellation, the controller's software version, missing backup or upgrade files, firmware update failure, a device not found by address search, folder-picker prompts, per-country names, or a password mismatch. Users need localized text for each of these so the screens can tell them clearly what happened.

The MessageID enum in Midarel.SFC groups IDs into numbered regions. The 40400 region ends at CreateMessageM1002WebAgentResultCommandSuccess = 40407. The firmware-write region ends with Info機能書き込みステップ待機 = 40610, and it has no trailing comma because it is the last member. Its comment reserves 40610–40615, because each step's display ID is that value plus a FirmwareUpdateProcessStep value. The new dialogs look up text by ID through GetMessage. UpgradeConfirmDialog already asks for MessageID.SelectUpgradeFolder, and CountrySelectDialog computes MessageID.CountryName + (int)CountryTypes. Neither compiles until these members exist.

I continue the 40400 block from 40408 onward for the general initializer messages. That covers upload completed and failed, setting download failed, operation completed, failed and canceled, software version, missing backup, missing upgrade file, firmware update failed, device not found, and the three folder-selection prompts, ending at 40421. Each summary notes its format placeholders ({0} reason, {0}/{1}/{2} for ROM, WEB and release date) so the resource text and the callers stay aligned. For country names I copy the offset pattern the firmware steps already use: a single CountryName = 40700 base in its own region, with a comment that reserves 40700–40799. Listing every country as a separate member would have to track CountryTypes and could drift. The base-plus-offset form lets the dialog compute the ID. It does assume CountryTypes values stay below 100, which I should check. The confidential-mode region starts at 40800, and PasswordMismatch takes 40801.

Because the firmware member stops being last, it needs a trailing comma, and PasswordMismatch becomes the final member. Each new number needs a matching entry in the localized message resources. That includes one entry per country at 40700 plus its value, or the combo box will show missing text. Those resource files still need a look.

A test should check three things. Every MessageID value is unique. No member other than CountryName falls inside 40700–40799. For every CountryTypes value, CountryName plus that value resolves to a real message. It should also confirm that 40610–40615 stay free.